When the commercial ZIP export includes two purchase invoices that share the same supplier document number and issue date, they map to the same file name under ciclo-passivo. Every invoice should end up as its own file in the archive, so that none is lost or ambiguous.

Right now the passive-cycle loop over passiveInvoices builds each entry name from the sanitised supplier reference (safeRef) and the IssueDate formatted as yyyyMMdd. It then calls archive.CreateEntry with that name. Supplier numbers are external data and are not unique across suppliers. Sanitising can also fold distinct references into the same string. So two invoices can produce an identical entry name, and the archive ends up with duplicate names that extraction tools handle badly or overwrite.

I'll track the names already used in a case-insensitive HashSet. Case-insensitive matters because extraction on Windows would collide on case alone. On a clash I append _2, _3 and so on until the name is unique. Keeping the first name unchanged leaves existing output stable. A test should export two passive invoices with the same reference and date, and references differing only in case, and assert distinct entries ending in _2.